The test fixtures that build an order of one item (product P1 in NordeNor) have no matching sale-code row in mps. Code that now looks up the item's mpsCod in mps probably finds nothing, so these tests no longer reflect real data. Fixtures need consistent order data.

The fixture seeds a store, customer, salesman (drep 5), a caped order 123 and one NordeNor line whose mprocod and mpsCod are both 'P1'. There is no mps row for that sale code. Some code touched elsewhere in this work probably now joins or looks up NordeNor items through mps, so without that row the order would appear empty or fail. The simplest fix is to seed mps with mpsCod 'P1' mapped to mprocod 'P1', matching the line already inserted. I prefer that over loosening the lookup, since real data always has the mps row.

The same fixture pattern exists in another test class, in OrderOfOneItem, which uses Screen.Sql. That one needs the same insert, and its comment should mention the sale code in mps. The restricted branch that adds the BABGOBJ row is unrelated and stays as is. Tests should pin down that the item is still found and totals still come out at 10 with the row present.